In an aggregati project, importing the structure from a DXF does not build the fili ("fili fissi") from the texts on the fili layer. Each text gives a filo's position and its number, but the import ignores them, and a text that is not a number does not end up as a filo with a valid number. Walls therefore do not get the right start and end fili. The property grid label for the text option also describes its meaning wrongly. The import should create numbered fili from those texts, give non-numeric labels a free number, and connect walls to them.

The DXF import for fili loops over the document entities after zooming. Whether it treats texts as fili seems to depend on a found_filo flag, and nothing sets that flag from the actual TEXT entities on the chosen layer. So texts on the fili layer are probably never recognised. There is a second fault in the branch where nf is 0, which is the case of a label that cannot be read as a number. There the code calls get_numero_filo_new and stores the result in nf, not in f1.numero. The filo keeps no real number, and nf stops being 0 for the texts after it. I will add a scan that sets found_filo when any VDTEXT sits on dxf_layer. I will also assign the new number to f1.numero. Other code still needs a look to confirm how nf is used later in the loop.

In the property grid the layer_import_fili_testo option reads as "1 = si". The import behaves as if 0 means "use the texts", so I will reword the label to say 0 means yes and 1 means no. I will not invert the stored value, because that would change the meaning of existing projects.

The test builds a small DXF by hand. It holds one closed LWPOLYLINE on MURI, 5 by 0.3 units, and three TEXTs on FILI labelled "7", "3" and "A". It sets dxf_ug to 100 and material 1, makes sure that material is in the archive, and clears the static pareti, fili and piani lists. It adds one piano and calls the private Aggregati_Importa_struttura_da_DXF through reflection. It should check that the fili come out as 7 at (0,15), 3 at (250,200), and "A" renumbered to 1 at (500,17). That proves the numbers come from the text, the coordinates are scaled, and a free number is assigned. It should also check that the wall's filoIn and filoFin are 7 and 1, which shows the endpoints snap to the nearby texts. The temp file is deleted at the end.